In the LoadingText config code, the custom delegate that builds the loading-tip list has a meaningless name, `dba`. That makes the custom region hard to read and maintain. It should have a name that says what it does, with behavior left exactly as it is.

The static Action `dba` takes `cfgdict.Values` and fills the `tipList` array of `LoadingBg` entries. It is used in two places. The static constructor assigns it to `Common.MachineBase.OnDictionaryCreated`, and the tip-picking method calls it as a fallback after `Load()` when `tipList` is still null. The name tells a reader nothing. I am renaming it to `fillTipList` and updating both references. This is a pure rename: the body, the hook assignment and the null check stay as they are.

The existing comment warns that assigning the shared static hook overwrites whatever another config class set, so the outcome depends on static-constructor order. That is a real fragility, but fixing it is a separate piece of work and I am not touching it here. Since the field is private and only referenced within this class, nothing else needs to change. The region header says this block is copied in by a python script, so that script's source probably needs the same rename, or it will bring back the old name. No new test is needed beyond confirming the code compiles and tips still load.